The test helper that answers modal dialogs breaks when answering one dialog opens another, such as a button that pops a message box. Dialogs can be answered more than once or left hanging. Each dialog in a chain should be answered exactly once, in order.

Right now `Modal` polls every 100 ms for the last visible modal form and calls `answer` on it right inside the timer tick. If `answer` clicks a button that shows another modal, the tick handler is stuck in that nested dialog's message loop. Later ticks then run re-entrantly. A form that is still `Visible` while it closes, or the outer dialog beneath the new one, can probably be picked up and answered again. The captured sequence then gets duplicates.

I'll keep a per-call set of forms already answered and skip them. I'll also post `answer` with `BeginInvoke` on the modal so the tick returns at once. Simply stopping the timer during `answer` would leave the nested dialog unanswered. One edge case is that a single form instance shown twice within one trigger would be skipped the second time. A test should record dialog captions across chained dialogs and assert each appears once, in order.